The job worker service needs to build and run on an older .NET target, but it currently relies on newer APIs. These include MaxBy, the overwrite flag of File.Move, single-char Split, await using, and ReadLineAsync with a cancellation token, so it does not compile there.

The pipe protocol also needs aligning with its clients. The query action should be called "Status" rather than "Check". "InvalidRequest" should be a real response value. The pipe should use plain byte mode for its line-based exchange.

Existing job behaviour, including starting, stopping and backups, must stay the same.

The pipe listener in this file accepts one connection at a time on "ExecuteJobsWorkerPipe". It reads a single "Action:JobId" line, maps the action onto ExecuteJobRequest, and answers with a line such as JobStarted or JobNotRunning. It opens the server in Message transmission mode, disposes the writer with await using, and passes the cancellation token to ReadLineAsync. Those two calls are not available on the older target. The exchange is purely line-based through StreamReader and StreamWriter, so message framing adds nothing. Byte mode is probably what the clients expect, and I switch to it.

The protocol renames go together. Check becomes Status in the switch and in the comments. An unknown action already writes "InvalidRequest", and that now matches a new ExecuteJobResponse member, so clients can parse it like any other answer. The job launcher calls ExecuteEachJob with the order job, stateStartJob, cancellationToken, executionType. I still need to check that the method's signature agrees, because stateStartJob and the token swap places and a mismatch would break the call. Elsewhere, MaxBy becomes OrderByDescending with FirstOrDefault, which still gives null on an empty drive list. Split takes a char array. Each overwriting File.Move becomes File.Delete followed by File.Move. The SendJobToServerWorker logger gets its own category type.

There are trade-offs to note. File.Delete does not throw when the file is missing, and the folder is created just before, so the delete is harmless. Delete-then-move is not atomic, though: a failed move leaves no old copy behind. Without a token on ReadLineAsync, a client that connects but never writes can hold the loop until it disconnects, which may delay shutdown. I should look at whether disposing the pipe on cancellation covers that. Tests should cover these points. "Status:<id>" should answer JobNotRunning for an unknown id and JobRunning while a job runs. "Check:1" should now return InvalidRequest. An archive move should replace an existing file.